In the Inspector for AllAudioSources, the empty revolver clips list appears under a second "Coin Gun Audio" header. This makes two sections look identical, so designers can easily drop clips into the wrong list. The empty revolver section should be labelled for what it holds.

AllAudioSources groups its clip lists with Header attributes. The coinGunAudioClipsList carries "Coin Gun Audio", and emptyRevolverClipsList carries the same label again. A doc comment above that second header even notes the duplication instead of fixing it. In the Inspector this shows up as two sections with the same title, one after the other. Clips meant for the dry-fire sound could land in the coin gun list, or the reverse.

The fix is only the header text. I'll change it to "Empty Revolver Audio" and drop the comment, since it would be wrong once the label is right. I'm leaving the field name alone. Renaming it would drop the clip assignments already saved in scenes and prefabs, and every script that reads the list would need updating too. A Header attribute doesn't change serialization, so the existing assignments stay put. No logic changes, so there is nothing for a test to check. A quick look in the Inspector is enough to confirm the new label.